The aircraft map control fails to compile in two spots: the marshaled repaint after a tile finishes loading, and reading a rendered aircraft position as Lat/Lon. Both should compile without changing behaviour, so the map and the ADS-B tab build and work.

When a tile download completes, the code calls BeginInvoke(Invalidate) to marshal the repaint to the UI thread, because completion can arrive off that thread. Invalidate is overloaded, so the bare method group probably has no single delegate type the compiler can pick for BeginInvoke. Casting it to Action selects the parameterless overload and keeps the repaint on the UI thread. I prefer this to a lambda because it is the smallest edit. The IsDisposed guard stays as it is.

When drawing an aircraft, the conditional picks either the animated position from _motion or a raw tuple of a.Latitude and a.Longitude. The raw tuple infers element names Latitude and Longitude, so rendered.Lat and rendered.Lon probably fail to resolve. Naming the elements Lat and Lon should make both branches agree. That assumes Position returns a tuple named the same way, which I still need to check. These are compile fixes only. A build plus a quick run showing tiles repaint and aircraft draw at the right spots is the check that matters.